The runner scene builder only sets up the track selection for one world, and the defeat screen's Restart button uses the wrong label key ("retry"). The runner should offer the tracks of two worlds, and the restart button should show the correct localized text.

BuildRunner creates the runner scene: the track selection, the daily quest, the player, the level root, and the power-up, defeat and victory screens. Its summary still says the track selection covers one world, which no longer fits now that the runner takes the tracks of two worlds. The defeat menu builds its button with Btn(pm.dieMenu.transform, "Restart", "retry", loader.RestartLevel). The third argument is probably a localization key, and "retry" probably does not match the key the rest of the UI uses, so I am changing it to "restart". I am leaving the object name "Restart", the Price child text and the RestartLevel callback as they are.

The actual second world is probably added in other files, such as the track export and the world data. I still need to check that the "restart" key exists in every language table. A test should build the runner, confirm that tracks from both worlds are present, and confirm that the defeat button resolves to real text and not a missing-key placeholder.